The cross-promo interstitial never appears: TryShowCrossPromoMessage always returns false without trying anything. It should pick one of the configured promo messages by its showing weight and show it. It should skip a message the player has already clicked, or one shown too recently. It should give up after a limited number of attempts, so that promos actually reach players.

Right now TryShowCrossPromoMessage is an empty stub that returns false. The fields it needs already exist: m_crossPromoMessagesSettings, m_triesPerShow, and InterstitialShowingDelayInMinutes. I'll build a dictionary from each CrossPromoMessageSettings to its ShowingWeight and pass it to RandomUtils.GetRandomElementWeighted. I loop up to m_triesPerShow times. On each pass I reject a message if PersistentDataManager says "CrossPromo_<Type>_Clicked" is true. I also reject it if "CrossPromo_<Type>_LastShownDate" holds a time less than InterstitialShowingDelayInMinutes ago. Otherwise I call ShowMessage and return true.

I chose to pick again with replacement rather than drop the rejected entry from the dictionary. That keeps the weights honest, but the same ineligible message can come up more than once, so a low try count can miss an eligible one. That trade-off is acceptable for a capped budget. I still need to check that ShowMessage writes the LastShownDate key and that the click path writes the Clicked key, or the gating is a no-op. An empty settings list returns false without calling the random helper. Tests should cover four cases: the weighted pick, skipping when clicked, skipping within the delay window, and returning false once the tries are used up.